The shared helper that controllers use to call the server's services now calls its transfer-mode argument `transferMode` instead of `mode`. The licence administration controller still passes `mode:`, so it no longer builds. Its licence actions (list, upload from a file, delete, add from raw data) should keep calling the core service with buffered transfer, with no change in behaviour.

Right now every call in this controller goes through `With<ICoreService>` and passes `mode: TransferMode.Buffered` as a named argument. There are four such calls: `GetLicenses`, `AddLicense` with the uploaded file bytes decoded as UTF-8, `DeleteLicense(id)`, and `AddLicense(dto.RawData)`. The new `ServiceClientFactory<T>.CreateClient` takes `transferMode`. The base controller's `With` helper has probably been renamed to match and pass it through. A named argument whose name no longer exists is a compile error, so this file has to follow.

I'll keep the argument named and only change the name. I won't switch to a positional argument, because `With` probably has other optional parameters, such as identity, host or timeout, and a positional value could land in the wrong one. I'll also keep `TransferMode.Buffered` explicit, even though `CreateClient` already defaults to Buffered. That leaves the intent visible if the default ever changes. Nothing else in the method bodies changes, including the error handling. Every other controller that passes `mode:` needs the same edit; the projects administration controller already passes `transferMode:`, and I still need to search for the rest. A test should confirm that the solution builds and that these licence actions still reach the core service.